Every scene builder keeps its own private helper for making a named child object under a parent. The copies have drifted apart: one takes an optional tag, one parents differently from the others, and two are identical. This makes the builders harder to read side by side and invites further drift. I want the merchant scene, along with the combat, UI and dialogue scenes, to build their objects through one common way of making a child. The merchant scene must come out exactly as it does today, with the same names, parents, tags and components.

The merchant scene builder has a private `Child(parent, name, tag)` that creates a GameObject with the given tag, defaulting to "Untagged", and parents it with `SetParent(parent.transform, false)`. Almost every object in the scene goes through it: the ui camera, the tooltip and its background and label, the inventory and its six slots with their count labels, the merchant and its four slots, the split window and its amount label, and each button made by `Button`. Four of these objects carry real tags: "uiCamera", "Inventory", "Merchant" and "ItemSplitWindow". The header comment notes that lookups such as `NGUIMerchantSlot.Start` depend on those tags.

The combat and UI scene builders each carry an identical private `Make(name, parent)`, and combat also has a `Label` shortcut. The dialogue builder has yet another `Child`, which assigns `transform.parent` directly. I plan to move `Make` and `Label` into one static class, `SceneParts`, and have each builder import it with `using static`. Call sites can then stay short and read the same way in every scene. The UI scene's own three-argument `Label` keeps its name and delegates to the shared one by qualifying it as `SceneParts.Label`, so the two overloads don't collide.

For the merchant scene, the tag is the only thing `Child` does that `Make` doesn't. I considered adding an optional tag parameter to the shared `Make`, but only this scene tags anything. Widening the common helper for one caller is the same kind of drift I'm trying to remove. Instead I'll keep a tiny local `Tagged(go, tag)` that sets `go.tag` and returns the object, and wrap it around `Make` at the four call sites that need a tag. Every other call becomes a plain `Make(name, parent.transform)`. That includes the one inside `Button`.

The behaviour has to match exactly. The old default explicitly assigned "Untagged". A fresh GameObject is probably already "Untagged", so dropping that assignment shouldn't change anything, but it is worth confirming. Setting the tag after construction instead of in an object initializer makes no difference to the final object. Parenting matches exactly, because both the old `Child` and `Make` call `SetParent` with `worldPositionStays` false. The dialogue builder is different: it moves from `transform.parent =` to `SetParent(..., false)`. Its objects are freshly made and unmoved, so this is probably harmless, but I want to check that nothing in that scene depends on world-position-preserving behaviour.

Beyond this file, the combat and UI builders lose their local copies and the dialogue builder drops its `Child` in favour of the shared helper. Any other builder with its own copy of this helper should get the same treatment, which still needs a look. The four tag names must stay defined in the project's tag list as before. Nothing here changes them, but `Tagged` would throw at build time if one were missing.

A test should build the merchant scene and check the resulting hierarchy. It should confirm that the root has Camera, Tooltip, Inventory, Merchant and SplitWindow children. The Inventory should hold I1 through I6, each with a Count label, and the Merchant should hold the three tab buttons and M1 through M4. The four tags should be on the right objects, every other object should be untagged, and local positions should be zero. A similar check on the dialogue scene's panel, prefabs and party buttons would confirm that the shared helper didn't move anything there.